The CSV send import and the recipient expansion code are harder to read than they need to be. The variable that holds the encoding detected in the chosen CSV file is named as if it were the system default encoding, which makes the logging and conversion steps look wrong at a glance. The distribution-list lookup and the bad-row message box also carry small bits of needless noise. I'd like these spots tidied so they read plainly. Behaviour must not change: same file reading, same encoding conversion, same log output, same messages to the user.

In the CSV import, the code sets a local called `defaultEncoding` to `Encoding.Default` and passes it by ref to `Helper.ReadFileContent`. According to the comment there, that call returns the detected encoding through the ref parameter. From then on the variable holds the file's real encoding. It is logged as "File encoding is {0}" and compared against `Encoding.UTF8` to decide whether each line goes through `Helper.ConvertEncoding`. The name says "default", yet it feeds `ReadFileContent` next to a separate `Encoding.Default` argument, so a reader could easily think the conversion ignores the file. I am renaming it to `fileEncoding` at its declaration and at every use: the ref argument, the log call, the comparison and the conversion call. Nothing else about the read or the split on CRLF/LF changes.

Two smaller cleanups go with it. In the distribution-list branch, `recipient.Id` is copied into an `object id` local that is used only once as the indexer key for `DistributionListManager.DistributionLists`. I am passing `recipient.Id` straight to the indexer. It is the same value, so the lookup and the null check on `list` behave exactly as before. In the bad-rows message box, `Messages.BadRowMessage1.ToString()` is followed by `.Replace`. `Messages.BadRowMessage2` is already handed directly to `String.Format`, so these resource members are probably plain strings. If so, the `ToString()` does nothing, and I am dropping it. I still need to confirm that `BadRowMessage1` really is typed as string, because otherwise `.Replace` will not compile without the call.

Since this is only renaming and simplification, the test is about keeping behaviour the same. Importing a non-UTF-8 CSV should still log the detected encoding and convert the lines. A UTF-8 file should skip the conversion. Sending to a distribution list should still expand its numbers. A file with bad rows should show the same two-part message, with the `\n` sequences turned into newlines.